When an iFood order arrives without a customer CPF/CNPJ, the customer lookup still runs with an empty document. It matches any customer whose document field contains an empty string, so the order can land on an unrelated existing customer. Orders without a document should not be matched to anyone by document.

Today csIFood takes the CPF/CNPJ from pedido.customer.taxPayerIdentificationNumber. It strips the mask and spaces, then seeks MXCLICFI with "CFICPICLI LIKE '%<CGC>%'". When cFone is empty, the pattern becomes '%%', which matches every row with a non-null CFICPICLI. The seek then succeeds on some arbitrary customer. I want an empty document to give no match. The order should then fall through to the later steps, probably the phone lookup or a new customer.

The csPlom fix for the same bug puts a VB guard, cCGC <> "", before the seek. Here I keep it inside the filter string, adding "AND '<CGC>' <> ''" so the same Replace fills both spots with the escaped value. That keeps the code shape unchanged and lets the seek simply fail. Quotes in the value are still doubled in both places. A test should feed an iFood order with an empty taxPayerIdentificationNumber while customers with documents exist. It should check that no existing customer is picked by document. A matching CPF should still find its customer.